The dashboard endpoints in the `Program` partial class lean on shared helpers whose names say little about what they do. `NullIfBlank` hides that it normalizes optional input. `SessionView` does not say what shape of session it returns. `CsvSessionName` and `RefusalCode` do not say they belong to CSV import. Elsewhere, names like `cao`, `anc` and `btu` are unreadable. Give these helpers descriptive, domain-specific names and update every call site, so the endpoints read clearly and do not collide across the partial files. API responses, status codes and validation must stay exactly as they are.

In this file, the start-run handler builds its quality filter from `body.Filters` by passing each of the four phrase and quality strings through `NullIfBlank` before `QualityFilter.FromOverrides`. It treats the session name the same way before building the `DownloadRequest`. Both of its success responses wrap the database row with `SessionView`. The CSV preview and import endpoints compute the session folder name with `CsvSessionName(body)` and map a parser refusal to a code with `RefusalCode`. The import endpoint also returns that code in a 400 together with the refused value. The logic is fine. The trouble is that `Program` is split across many partial files, and these generic names give no hint of their scope or output.

The goal is a pure rename that changes no behavior. I rename `NullIfBlank` to `NormalizeOptional`, `SessionView` to `SessionParentJson`, `CsvSessionName` to `CsvNameShown` and `RefusalCode` to `CsvRefusalCode`. The CSV prefix matters because a refusal code could easily mean something else in another partial file. The same pass covers the unreadable helpers in the pool-editing file. There, `cao` becomes `WriteUnderPoolHoldAsync`, `btu` becomes `OpenDb`, `cak` becomes `ResolveSeededPoolAsync`, and `anc`, `ane`, `amz` and `amy` get names that describe the add result, track shape and duration handling. The template and Rekordbox helpers get matching `...Json`/`...Out`/`...Suffix` names.

I could have added the new names as thin wrappers and kept the old ones. That would leave two names for every helper, and nothing would push future code toward the readable one. Since all callers are inside the same partial class, a full rename is simple and the compiler catches any call site I miss. So I change the definitions and every caller together rather than aliasing.

The helper definitions probably live in other partial files, and I still need to find them and rename them there. The settings-save handler also uses `NullIfBlank`, both to validate the overrides and to fill the `SessionInfo` fields with a `?? ""` fallback. It has to switch to `NormalizeOptional` in the same pass. The rename must keep the semantics exactly: blank input still becomes null, so a whitespace-only filter string still reaches `FromOverrides` as null. `CsvNameShown` must be used in both the preview and the import endpoint. The preview's taken-folder check only means something if it computes the same folder that `ImportNames.SessionFolder` will create on import. Some comments still mention the old names, for example "before cao runs", "Program.amy" and "err from cak". I should update them so they don't point at names that no longer exist.

There are no new edge cases, because the control flow does not change. The start-run path still catches `ArgumentException` and returns 400 tagged `start_run`. It still clamps parallelism between 1 and 8. It still saves `SessionDirectory` before responding.

Tests should pin down the observable contract rather than the names. The start-run JSON should keep the same `session` shape for both the `engineStarted` true and false cases. Blank filter fields should be treated as absent. The CSV refusal codes in both the preview and the 400 body should be unchanged. The preview should suggest the same folder name that import then creates. The existing endpoint tests probably cover most of this already, so a clean build and a green run are the main checks.